The hot-key control turns the main form's global hot keys back on in two places: when it is disposed and when it becomes hidden. Each place has its own copy of the same guarded check. These copies can drift apart. The behaviour should stay identical, with the rule living in one place.

Right now OnDisposed unhooks VisibleChanged. Then, only if DataManager.DataManager.MainForm exists and IsHandleCreated is true, it calls RegisterGlobalHotKeys, and after that base.OnDisposed. OnVisibleChanged does the same guarded call when the control is no longer visible, then returns. Its comment says "as in OnDisposed: only while the main form still has its window". The guard matters because the hot keys are registered to the main form's window, so registering without a handle would be wrong. Keeping two copies in sync by comment is fragile.

I'll move the guard and the call into one private static helper. Static is enough because it touches only the DataManager's main form, not the control. The explaining comment moves to the helper's doc summary. In OnDisposed the call still comes after VisibleChanged is unhooked and before base.OnDisposed, and the hidden branch still returns right away, so the order is unchanged. Tests should show that hiding or disposing the control registers the hot keys only when the main form has a handle, and does nothing when the main form is null or has no handle.